After closing the info panel with Back, the home screen's More button stays unresponsive, while Info and Setting work again. Opening info disables the home buttons beneath it, so closing it should bring all of them back, More included. Otherwise players lose access to the more panel.

Today UI_Info.Back plays the click, sets time back to 1, hides the Canvas under this panel and re-enables the Button components on btnInfo and btnSetting. The other script's header says the handler that opens a panel disables the home buttons beneath it, and that home screen also has a more panel. So More is probably switched off when info opens, and nothing here turns it back on. I add a public btnMore GameObject next to the other two and enable its Button in Back, following the existing pattern rather than searching for buttons at runtime or collecting them in an array. That keeps the inspector wiring explicit and the same for all three.

The new field has to be assigned in the scene. If it is left empty, Back throws only after everything before it has run, since it is the last statement. I also update the header comments in both files to say More. A test should open info, press Back, and check that Info, Setting and More all respond again.